In the item-transfer code, the flag that tracks whether every transfer so far has succeeded is a bool but carries an "n" prefix. Elsewhere in this code "n" marks numbers, as in nUnitPrice and nGold, so the name misleads anyone reading the stop-after-first-failure logic. In the single-item path, an error string is declared and filled only to be handed straight to a message box. Please tidy both so the names and the data flow are honest. Behaviour and message text should stay exactly as they are.

The bulk transfer loop over m_Items keeps a flag that starts true. It goes false when TransferSingleItem returns a result whose BoolResult is false, or when the catch block logs an exception. Once false, every later item is only reported as "该物品未转移". The flag is a bool, but it is named nSaleResult. The nearby nUnitPrice and nGold show that "n" is the numeric prefix here, so a reader could take it for a count. I am renaming it bSaleResult at its declaration, at the check in the loop, and at both places that clear it. The comment above the declaration already explains what it means, so that stays.

In the path that uses numAmount, strErr is set to string.Empty near the top. Its only use is to hold the formatted "目标账户明星点余额不足 ({0} 金币)， 无法转移" text in the insufficient-balance else branch, right before MessageBox.Show. I am passing the string.Format call directly to MessageBox.Show and dropping the variable. I still need to confirm that nothing else in that method reads or assigns strErr, so the compiler does not complain about a missing local. I could instead keep strErr and make it the branch's local, but a variable used only once adds nothing.

This is purely a rename and an inlining. Control flow, the format string and the caption "提示" do not change. A test should confirm that a failed or throwing transfer still marks every later item as not moved. It should also confirm that the low-balance dialog still shows the same text with nGold filled in.